When a user's settings are loaded twice at about the same time, for example at app start and again as she signs in after startup, the second load fails on a duplicate entry and the app sends an error report. That second load should simply keep the user already loaded, with no error report.

AddUserToUsersCollection checks whether the gamertag is already in users before it starts an asynchronous load. A second call for the same gamertag that arrives before the first load finishes passes that check too. When it completes, users.Add throws on the duplicate key, and that probably surfaces as the error report. Tracking in-flight loads would need more state. Overwriting through the indexer would replace a model that callers may already hold. So I recheck at the point of insertion and return if the key is present, which leaves what the first load added. The check must use newUser.GamerTag, not the requested gamerTag, because the key comes from the stored model and can differ. Whether the check and the add run under the same lock still needs a look. I also update the doc comment.

The test keeps Alice's session, restarts with Alice as owner and Carol signing in, and then restarts with Carol as owner and Alice signing in. Carol should see the usage page. Counting lines that start with "error-report" through app.Api.LineWritten, the count should stay at zero.